Across the manifest classes and the devices code, XML doc comments put the `<summary>` tag, its text and the closing tag on one line. Elsewhere in the project, summaries probably use the multi-line form. The codebase should follow one documentation style so comments read and diff consistently. The comment text itself, and the behaviour of the code, must stay exactly as they are.

The remote manifest entries each carry one-line summaries: `HardwareID` and `InfName` on the driver entry, `DisplayName` and `RequiredFor` on the software entry, and `VersionString` and `RequiredBy` on `DotNetEntry`. Each summary packs the opening tag, the sentence and the closing tag onto a single line. The devices code does the same on `GetInstalledVersion` and `ReadDriverVer`. Nothing here is broken. The issue is consistency: the multi-line form is probably the convention elsewhere, and mixing the two makes review noisy. The multi-line form also gives a natural place to extend a summary later without reflowing it.

I will split each summary into three lines: opening tag, sentence, closing tag. The wording stays exactly as it is, including the literal "DriverVer = mm/dd/yyyy,w.x.y.z" pattern and the "NetFx{VersionString}.exe" text. Those should not be escaped or reworded, since the generated docs and IntelliSense should show the same text. I could enforce this with an analyzer or an editorconfig rule instead, but that is a larger decision. For now a mechanical reformat keeps the scope small. Other files that use the one-line form still need a look so the sweep is complete. No test applies, because signatures and behaviour do not change. A build with documentation output enabled that raises no XML-comment warnings is enough to confirm that the XML is still well-formed.